Time zones with negative fractional offsets, such as UTC−03:30 or UTC−09:30, do not get the fractional-hour suffix ("5", "25" or "75") that positive ones like UTC+05:30 or UTC+05:45 get. The generated name is wrong for western half- and quarter-hour zones, so they should be treated the same way as eastern ones.

The code looks at InformService.BaseUtcOffset.Minutes and sets newname to "5", "25" or "75" when that value is 30, 15 or 45. A TimeSpan carries its sign into each component, so a negative offset like −03:30 gives Minutes of −30, not 30. None of the branches match, and newname stays "". That is why negative fractional zones lose their suffix. Positive zones work only because their minutes happen to be positive.

I'll compare Math.Abs of Minutes against each value. That keeps the current branch structure and lets the sign of the hours be handled wherever the hour part is built. The alternative is adding separate −30, −15 and −45 branches, which only duplicates the same checks. Whole-hour zones still give 0 and fall through as before. The hour part elsewhere probably handles the sign already, but I want to check that −03:30 produces a consistent name. A test should cover +05:30, −03:30, +05:45, −09:30 and a whole-hour zone such as UTC.